The file-path helper class in NationalInstruments.Core.IO covers the temporary directory but has no way to create a uniquely named temporary file, and no way to tell whether two path strings name the same file. Callers need both without going around the helper.

Today the helper wraps pieces of System.IO: GetTempPath returns Path.GetTempPath, and there is a GetFullPath normalization. There is nothing for a temp file, and nothing for comparing paths. Callers probably compare paths with plain string equality, which fails when one path uses forward slashes, has a trailing separator, or differs only in letter case. I'll add GetTempFileName as a thin pass-through to Path.GetTempFileName, matching the style of GetTempPath. I'll also add PathNameEquals.

For the comparison I'd rather not resolve full paths through GetFullPath. That can depend on the current directory and might throw on malformed input. Instead I turn '/' into '\\', trim trailing backslashes, and compare with OrdinalIgnoreCase, treating the platform's file names as case-insensitive. If either argument is null, the result is true only when both are null. A test should pin down mixed separators, a trailing slash, case differences, and the null cases. It should also cover a bare root such as "C:\\" against "C:", which become equal after trimming.